When a staying-over period is shortened at the front, the days between the old start and the new start are not reverted the same way as the days cut from the end. The two boundaries should be handled consistently, so no day is left wrongly marked in the records.

UpdateJr first calls jrUpdate for the new range, nsolR.Symd to endYmd. If the new start is later than SelectedStay.Symd, it reverts the front gap with the reverting flag set. For the end of that gap it uses the day before nsolR.Symd, computed through sFormat, DateAdd and Format. The back gap works differently: when endYmd is earlier than SelectedStay.Eymd, it passes endYmd itself as the start of the reverted range, with no one-day shift. So the front and back boundaries follow different rules. jrUpdate probably treats the shared boundary day in one consistent way, and if so, the shifted end leaves the day just before nsolR.Symd not reverted.

I will pass nsolR.Symd directly, matching the back-gap call. This also removes the date arithmetic and local variable. This was probably the last use of the sFormat helper in the common module, so that helper goes too; I still need to check that nothing else calls it. A test should move a stay's start later by a few days and check that every day from the old start up to the new start is reverted. The new start day itself must keep the result of the first jrUpdate call. When the start is unchanged, no revert should run.